When a client receives a carrier state package before the carrier entity has spawned, and the player later mounts that carrier, the cargo never ends up loaded on it. The client should ask the server for the carrier's state once the carrier exists, so cargo shows up attached in the right place.

When a carrier state arrives and GetVehicleById finds no carrier, the client already queues a PendingAction with action StateRequest for that carrierId. The loop that drains pending entries, however, only handles Attach and Release. A StateRequest entry whose carrier has since appeared is removed and nothing happens. So the early state is dropped, and the client never asks again. The fix is to call Client_RequestState(carrier) for that action in the same loop. I am choosing this over replaying the stale state: the server's answer is current and carries the real offsets. I also want the comment at the queueing site to say what the entry is for.

The test removes the carrier, delivers a state that names it, then adds it back and mounts. It should assert that exactly one NetPackageVehicleCarrierStateRequest was sent, not one per tick. After delivering the reply, the cargo should be flagged as cargo and sit at the carrier's position plus the local offset, which is (2, 2, -1).